In the card filter popup, turning on the "all armies" or "all elements" switch hides every card instead of showing them all. With no specific army or element chosen, the filtered list comes back empty. That is the opposite of what "all" should mean. When only the "all" switch is on, every card should pass that filter, and clearing everything, with "all" off as well, should still show nothing. Both the army filter and the element filter need this behaviour.

Right now IsUnion and IsElement return false whenever GetArmyIDList or GetElementIDList is empty. The lists are built from the specific switches, and index 0 of s_ArmySwitch and s_ElementSwitch is the "all" switch, so turning on only "all" leaves the list empty and every card is rejected. The fix is for the empty-list case to fall back on switch 0, returning s_ArmySwitch[0] or s_ElementSwitch[0]. Then "all" on means every card passes, and "all" off with nothing else chosen means none do. I'd rather do that than add index 0 to the ID lists, because the lists map switches to IDs and index 0 has no ID to map to. When specific entries are selected, the existing Any/union matching stays as it is.

A separate problem shows up in the array sizes. The initializer makes s_ElementSwitch four long, but ResetFilterFlags makes it five. ResetFilterFlags also makes s_ArmySwitch only Hashes.Length long, while the initializer adds one for the "all" slot. Those lengths need to agree, one per entry plus the "all" slot, or a per-entry index probably goes out of range after a reset. The army filter theory test should change so that "all" alone passes unions 1, 2, 99, 100 and 150. The cases for a single chosen army, and for army 100 covering unions from 100 upward, should stay the same.